In the uniform un-equip confirmation, the buff lookup for the item's effect value is called and its result silently thrown away. It reads like a mistake or leftover. The returned buff data should be held under a clear, typed name so intent is obvious, without changing the prompt's behaviour.

Today, when a player un-equips a uniform, the code asserts the slot is equipped and stores tmpUnEquipRosterNo and tmpUnEquipInvenID. It then calls ManageUniformSpecTBL.GetBuffInfo(itemData.nItemEffValue) as a bare statement and opens an OkCancel MessageBoxUI wired to UnEquipUniform. The message text comes from strings 929001, 929016 and 929054, so the buff data plays no part in it. A discarded return value like this leaves a reader unsure whether it was meant to feed the message. I'll keep the call and assign its result to a local of type UniformBuffData.

I'm not deleting the call outright because I haven't confirmed GetBuffInfo has no side effects, and keeping it means the same lookup still runs exactly once. Nothing reads the local yet, so a null result for an unknown effect value can't cause a new failure. The compiler may warn about an unused variable, which I accept. A test should confirm that the prompt still opens with the same strings, still calls UnEquipUniform, and still sets both temp fields.